The serial I/O driver's settings panel throws an exception when the timeout, retry or transmit-wait box holds text that isn't an unsigned number, for example when the user clears a box or types only a minus sign. The panel should treat that text the way it already treats text that is too long: ignore it and fall back to the last accepted value, both when saving and when loading. Stored settings stay intact, and the dialog doesn't crash on ordinary editing.

In the data-exchange routine, each of the three NumericUpDown controls (udTimeout, udRetry, udTxWait) goes through the same guard. If the text is shorter than four characters, it is handed straight to UInt32.Parse. Otherwise the code takes the existing path that rejects it. The comment on the timeout block even admits the gap: length is the only check, so empty or non-numeric text makes Parse throw. Clearing a box or typing "-" leaves text that is short enough to get past the guard but can't be parsed.

The cleanest fix is to add UInt32.TryParse to the same condition, so unparsable text joins the branch that already handles over-long text. A try/catch around Parse would also work, but it would need its own fallback for each control and would use exceptions for normal input. Because TryParse needs an out variable, I declare one dwVal before the first block and reuse it in all three, instead of declaring it inside each block. The range checks stay exactly as they are: 1 to 127 for timeout on save, and only the 255 upper limit for retry and txwait, since the value is unsigned. I update the timeout comment so it describes the new rule. TryParse with default styles still accepts surrounding whitespace and a sign on zero, such as "-0". That gives 0, which the existing range checks then judge, so it seems acceptable.

The test should set all three controls to "" and then to "-". It should run the exchange once as a save and once as a load, and check that no exception is thrown. It should also check that the stored timeout, retry and txwait values are still the previously accepted ones.